Today a failed update check returns null, the same answer as "no update". That covers an unreachable server, an unreadable manifest and a manifest whose signature does not verify. Callers cannot tell "you're current" from "we couldn't check". The check should instead raise those failures to the caller, while the last verified policy stays in effect.

Right now UpdateService.CheckForUpdatesAsync wraps the fetch, the signature check and the deserialization in a try/catch. That catch swallows every exception unless cancellation was requested, logs a warning, and returns null. A failed signature check also logs and returns null. So an outage, a bad manifest and a tampered manifest all look exactly like "no newer version". I'll drop the catch and let HttpClient's exceptions propagate. A refused signature will throw InvalidDataException, still with the warning log. A null deserialization result will throw InvalidDataException too, instead of returning null. A missing ManifestUrl should still return null, because that is configuration, not a failure. The IUpdateService doc comment needs updating to match. Callers that relied on null probably need a look.

The test should pin down the exception types. A tampered manifest should produce InvalidDataException, and a disposed server should produce HttpRequestException. After each failure, Policy.Current.Level should stay UpdateAvailable from the earlier verified check, so the policy is only published after a successful verification.